On first launch, a device set to French, Portuguese, German or Italian does not get its own language picked. The device language is reported by its English name, but the languages list holds native names such as "Français". Devices in those languages should start in them automatically.

Right now the startup code takes Application.systemLanguage.ToString() as the device language, which gives English names like "French". It compares that against the stored LastSystemLanguage and the saved Language choice, and it probably checks it against the languages list as well. That list appears to hold native names, so "French" never matches "Français" and the device language is missed. I plan to map the English name to the native name right after reading it. A small static dictionary covers the four languages whose names differ: French, Portuguese, German and Italian. Any other name passes through unchanged. I would rather do this than rename the entries in the languages list, because the native names are what the player sees.

One edge case is the stored value. LastSystemLanguage gets saved in the new mapped form, so a device that earlier stored "French" will probably look changed once, and its saved choice may be overridden one time. The test should set SYSTEM_LANGUAGE to French, start to the main menu, and assert that Localization.language is "Français".